The network race test covers opponent positions, finish times, restarting, and an opponent dropping out mid-race. It never covers the server itself leaving a running multiplayer race. That is the path most likely to strand the other player, so it matters. When the host presses Escape, chooses to go to the menu and confirms the warning, the host should be back in the main menu and fully disconnected. The peer should see the "De verbinding met de andere spelers is verloren gegaan" message, dismiss it, and be able to join a fresh game afterwards.

Right now, after "SPEEL OPNIEUW" brings both players back to the lobby, the test waits for "START" and goes straight into the opponent-leaves scenario. The scripted peer waits in the lobby for the next GO!, waits two seconds and quits. The server then checks that the opponent and its craft are removed. Apart from the check for no "Exception", the peer-side checks are two screen dumps: one with the HUD position and one with "Speel samen".

I want a server-leaves round before that existing scenario. On the server: LobbyStart, wait for a tagOpponent object, Tap Escape, Click "NAAR MENU", then Click "JA" on the warning. After a short Run, I assert that ProgramState_ is MainMenu and that Network.peerType is Disconnected. I assert these directly because the point is that confirming the warning tears down the session, not just the screen. The old tail can't simply be reused, because both sides have to rebuild a game from scratch. The server waits for the LAN broadcast to reach Searching, clicks "Nieuw spel" (the `1` argument there is unclear to me, I'm following the helper's usage), and then waits, as at the start, until two players with names are listed before starting again.

The peer script needs matching steps. After its second screen dump it waits for the connection-lost text and dumps the screen. It then clicks 835 545, which is probably the dialog's OK button. Next it waits for texMenuMainButton2 and clicks 845 574 to join, the same as at the start, and only then does the old until GO!, wait 2, quit. The peer's screen output gains a third "done screen" section. I assert it contains "Window (525,300,610,360)", which I take to be the dialog's rectangle. That pins down that a dialog actually appears and not just that the text shows up somewhere. The existing check for no "Exception" in the peer output still covers crashes during the teardown.

There are timing edge cases. The peer's fixed click coordinates depend on the dialog and menu layout staying put, so they will probably need revisiting if the UI moves. The server's Searching wait gives the broadcast time to restart before "Nieuw spel" is clicked. The 30-second player wait allows for the peer dismissing the dialog and rejoining. The test name grows to include "Leaving", and the comment before the old scenario now says "a new game", since it no longer follows on from the lobby.